When the super admin replaces a user's modules for a master company, the user's previous modules are not cleared, so old modules pile up next to the new ones. And when the super admin adds a user to a master company by its id, the login record is not tied to that company. Both should behave as they do for the company's own admin.

In SaveUserModules the old rows are deleted only inside `if (Role != UserRole.SuperAdmin)`, and that query filters on the caller's MasterCompanyId. A super admin therefore adds the new modules on top of the existing ones: the clerk would keep Forwards as well as getting Reports and Invoices. I am removing the role guard and filtering on userEntity.MasterCompanyId. Filtering on the user's own company is better than keeping the caller's MasterCompanyId, because the super admin's context probably does not match the company being edited. The module loop still lets the super admin grant any module, while other roles stay limited by ccmList. In SaveUser the auth entity takes the caller's MasterCompanyGuid. When a companyId is passed, I look up that company's CompanyGuid in DbContext.Companies instead. If the id matches no company, FirstOrDefault gives an empty Guid, which still needs a look.

The test extends the existing clerk scenario with a root token. It should check that the clerk ends up with exactly Invoices and Reports. It should also check that the new teller's auth record carries the master's MasterCompanyGuid, and that the teller's main-database row has the expected MasterCompanyId.